The test suite for the Lorrora USDK binding has no coverage of the SDK's shared-preferences helper, which apps use to persist reader settings such as output power and region. Add a test showing that stored values read back with their original types and that defaults apply for missing keys. It should also show that reading a value as the wrong type fails, and that clearing really removes stored data.

The existing tests in this class cover the RFID side, for example inventory parameters, and confirm that a session of 4 is rejected and that `SetOutputPower(40)` returns -1. Nothing covers the helper in `Com.Lorrora.Usdk.Util` that apps use to save settings between runs. I need a new fact test and an import of that namespace. I'll use `Android.App.Application.Context` as the context, since the helper takes one on every call.

The test should pin down several things. `PutInt` and `PutString` return true. A stored int and a stored string come back unchanged, and a key that was never set (`q`) gives back the supplied default of 5. Reading the string key `region` through `GetInt` throws a Java throwable instead of quietly returning the default, which matches Android's type-strict behavior, so I'll use `ThrowsAny<Java.Lang.Throwable>`. After `ClearAll`, the string read returns the null default. Preferences could carry over between tests, so the check for the cleared state comes last, and no other test should rely on these keys.